The read-only list grids in ListBase, ListPanel and the list view in NewForms each repeat the same eight-property setup by hand. Any tweak to how list grids look or behave has to be copied into every spot. I want one shared setup so all list grids stay consistent.

Today the ListBase constructor builds a ListBaseGrid and sets it up inline. It sets Dock Fill, turns off adding and deleting rows, marks it ReadOnly, hides row headers, turns off AutoGenerateColumns, uses FullRowSelect and uses the Window background colour. ListPanel and the NewForms list do the same thing with the same values. ListPanel also sets MultiSelect to false. I am putting the common block into one internal static helper on CalteviaDataGridView, PrepararLista, because that class already sits in QuabeLor.Forms.Data and all three callers live in the same assembly. The helper takes a plain DataGridView, so ListBaseGrid and the other grids can all use it.

Only the shared settings move into the helper. The per-site wiring stays where it is: the context menu, the Resize and SelectionChanged handlers, CellDoubleClick, and ListPanel's MultiSelect. The call has to come before those lines so the order of setup does not change, except that ListPanel's MultiSelect now comes after SelectionMode and BackgroundColor. A test should check that a freshly built list grid still has every one of the eight properties set.